When a reader is saved, its serial number is stored with a stray leading space: "AB12" becomes " AB12", and a missing serial becomes " ". Serials should be stored exactly as entered, with a missing serial stored as an empty string. This keeps stored values clean and comparable.

Right now the reader insert builds most of its values into the SQL text. Only the serial goes in as an ODBC parameter, and its value is " " + reader.SerialNumber. Every stored serial therefore gains a leading space, and a null serial becomes a single space. The comment says getReaders reads the value back with that space. I'll change the parameter to "" + reader.SerialNumber. That keeps the null-to-empty-string behaviour that the concatenation already gives, and it drops the padding.

The risk is on the read side. getReaders, and anything else that trims the first character or compares against space-prefixed serials, probably needs a look so that it doesn't cut real data. Rows that were saved earlier still carry the space, so they may need a one-time cleanup or a tolerant read. A test should insert "AB12" and a null serial and then check that the stored values are "AB12" and "".